When the current release per tenant is worked out for a destination environment, a tenant that already matched a newer release gets overwritten when a later, older release also qualifies. Each tenant should keep the most recent qualifying release, so that tenanted deployments and progress views show the right current release.

Right now the loop over `tenants` for each release looks up the tenant's allowed environments. If the destination environment is allowed, it assigns `tenantAndCurrentRelease[tenant] = release` and calls `tenantsLeftToProcess.Remove(tenant)`. Nothing stops a tenant that already has an entry from being matched again. The comment even says a later, older release overwrites the earlier one. Since the releases are probably walked newest first, the last match wins, and that is the oldest qualifying release. That is backwards.

I'll skip any tenant that `tenantAndCurrentRelease` already contains, at the top of the loop. That keeps the first match, which is the most recent one. It also avoids the `AllowedTenantEnvironments` indexer for those tenants, which throws when the evaluator gives no entry. I'd rather not rely on filtering `tenants` by `tenantsLeftToProcess`, because I haven't checked how that set is built. The comments need updating to match. A test should have two releases that both qualify for one tenant and check that the newer one is kept. A second test should check that a tenant already resolved does not throw when a later release has no environment entry for it.